In the host-range summarizing code, the local variables holding sorted sequences are named `xxx` and `xx`. The names say nothing about what they hold, which makes the range-formatting logic hard to read and review. They should be renamed to describe their contents, with behavior left unchanged.

Two spots build a range string such as "SW01-03" from a sorted sequence. When `CheckHostsIsSequential()` is true, one orders `NotNullHosts` by `SummaryIDNum` and joins the first `HostName` with the last `SummaryID`. The other orders string values by their integer value, with or without stripping `key`, and joins first and last with a dash. Both keep the ordered sequence in a local called `xxx` or `xx`. That tells the reader nothing, and next to the lambda parameter `c` and the collection `x` it is easy to misread. I'll rename them to `sortedHosts` and `sorted`, which say what they hold.

This is purely a rename, so the output string has to stay the same. That includes stripping `key` from the last element only in the keyed branch, and the deferred OrderBy still being enumerated twice. I'm not renaming `x` itself, because its scope reaches beyond these blocks and would need a closer look. Existing tests of the range output should pass unchanged. A quick test of a sequential host list producing "SW01-03"-style output would pin the behavior down.